Opening an exam paper goes through the generic paper calls: the question draft and the history-answer lookup. These do not do the exam-specific work. The paper being opened is also never attached to the exam's Morton data. The exam flow should use the exam-specific draft and history queries, and the Morton data should know which paper it belongs to. Without this, the exam screen can show a stale or wrong draft and history.

Right now, when a paper is entered, the code assigns `mortonData` to `appProxy.ExamMortonData` but never tells it which paper is current. The draft is then loaded with `GetQuestionDraft`. `GetHistoryAnswerDraft` calls `GetExamHistoryAnswer` and afterwards reads `appProxy.historyAnswerDic`. The proxy already has exam-specific counterparts. `GetExamPapperDraft` always refetches instead of trusting the cache. `QueryAllExamHistory` rebuilds the history from scratch, so units with no submission get no entry. Both are private today, so I make them public, along with `GetExamPaperListInfo`, and switch the callers to them. The paper list view needs the same swap for its `GetPaperList` and `GetExamHistoryAnswer` calls. I set `mortonData.CurPaper = mPaperData` before the calculus board is built and the loading window opens, so anything downstream reading the Morton data sees the correct paper.

Probably there are edge cases here. Because the history is rebuilt on every call, the existing `ContainsKey` guard still matters before `list[0]` is taken. A failed list fetch now leaves an empty list and returns false. A test should check that continuing an answer fetches a fresh draft, that `CurPaper` matches the opened paper, and that a unit with no history produces no entry.